The public names in the image-group drawing controls are inconsistent and hard to guess. Some events carry a "User" prefix and some don't. The player and preview callbacks go by opaque names. The thumbnail view type and the text-alignment options don't match the wording used elsewhere. Callers have to look up each name.

I want a single, consistent naming pass over these controls, with behaviour left unchanged. Every place that builds file rows must still compile and must lay out file sizes exactly as it does today.

In this file, two methods fill a row's TextArray: one uses the UseChanged flags and the other passes false throughout. Both create the size cell with TDImageGroupTextItem and an explicit alignment of TDTextAlignment.Middle. Every other cell uses the constructor without an alignment, so the size column is the only place here that touches the alignment enum. The naming pass elsewhere in the library renames identifiers. Event fields such as UserDragEnterEvent become DragEnterEvent. The callbacks dc and db become PlayerEvent and PreviewEvent. TDImageGroupType.Picture becomes Thumbnail. The alignment member is renamed to Center in the same pass, which means these two call sites stop compiling unless they are updated.

The fix is a straight rename at both size-cell sites. I'm not adding a compatibility alias. Keeping both Middle and Center would bring back the ambiguity this pass is meant to remove. It would also raise the question of whether the two names behave differently. I'm also not dropping the explicit argument and relying on the constructor's default alignment. That default is probably left- or near-aligned, and changing it would visibly move the size column. The intent is centred file sizes, the same as now.

Other callers still need a look. Anything that passes TDTextAlignment.Middle, reacts to the old event names, or switches on TDImageGroupType.Picture has to move to the new names. That excludes the date and time cells, which probably rely on the default alignment and so need no change. A test should build a file row through both methods and check that the size cell's alignment equals TDTextAlignment.Center. It should also check that the name, extension, date, time and full-name cells keep the same text and changed flags as before.